When posting an invoice that takes the customer over their credit limit, there is no way to carry the user's answer to the credit limit warning back to the server. The invoice data needs to hold that answer so an over-limit invoice can be confirmed and posted.

The invoice DTO in Prilelia.Sage200.Finance.Server.Types has serialized members, such as the batch that holds it, and ignored ones like ProjectCoordinator. It has nothing for the credit limit warning. A round trip through the client can't record whether the user agreed to exceed the limit, so the server probably has to reject the invoice or ask again. I'll add a DataMember of type ConfirmationDTO. It will use the same lazy pattern the order confirmations are described as using: the getter creates an empty ConfirmationDTO on first read.

I prefer that to a nullable member. Callers can then read or set its fields without a null check, and a deserialized invoice that lacked the element still gives a usable object. The setter still allows an explicit replacement. The limit-checking logic and the client still need a look so they actually fill and read this answer. A test should cover three cases: a fresh instance returns a non-null, stable instance, an assigned value is kept, and the member survives serialization.